The scene player can run only the "Title" scene, so there is no way to bring up the home menu panels under "MenuPanel" on their own. Please add a scene named "Menu" that shows the home screen: the info ticker and home call, the options, chat presets, the two facility badges, the exchange menu, the login bonus card and the account transfer page. It should work whether or not the Title flow has already booted, and the home screen should load its data and open the exchange menu and login bonus as it does in the game.

Right now `Register` hands the player a single scene, "Title", built by `Title` and helped by the small `Button` helper that wires a `UIButton` click. Nothing covers the home menu, so none of the `MenuHome*` panels, `MenuMsgSetting`, `MenuLoginBonus` or `MenuModelTransfer` can be run from the player. The fix starts with registering "Menu" next to "Title" and adding a `Menu` builder.

Booting comes first. If "Menu" is started on its own, nothing has booted, while after the Title/story flow boot is already done. So I guard on `Boot.isFinishedBoot()`. When it is false I call `Boot.Init()` and then `Player.RunUntil(Boot.isFinishedBoot, 300)`, and when it is true I skip both. After that I make a "MenuPanel" root with a `UIRoot`, because the panels are meant to live under it.

The menu controller that normally opens these panels is probably not something the player can drive, so I open each panel through its own entry point. Examples are `Init`/`Show` on `MenuHomeInfo` and `MenuModelTransfer`, `Init`/`Activate(true)` on `MenuHomeControlSetting`, `Init` plus activation on `MenuMsgSetting`, and plain activation for the factories and the exchange menu. I add a generic `Panel<T>` helper that creates a named child under the root, sets it inactive and then adds the component. Adding the component while the object is inactive should keep `Awake`/`OnEnable` from running before I fill in what the player's placeholder fields lack. That covers the `TweenAlpha` on the ticker's text base, the `UILabel` on the home call's "Message", the `Lv10`/`Lv1` sprites on each factory level display, and the `UILabel` for the fairy's "Voice". The factories loop over types 1 and 2, chemist and magic.

`MenuHomeMain` is the part where I weighed alternatives. It loads the home data and then fills the exchange menu and opens the login bonus itself, through `m_subExchange` and `m_loginBonus`. I could let it use whatever placeholders those fields get. But the exchange menu needs a real button list, with `m_goList`, `m_labelList1` and `m_labelList2` built around one "Btn0" that the list grows from. The bonus card needs 25 day icons, each with three stamp `Animation`s, plus an `Animation` on the card whose clip comes from its "MenuLoginBonus" state. So I build both properly first. Then I create the home object inactive, destroy its placeholder sub-objects with `DestroyImmediate`, point the fields at my built ones, and only then activate it. Activating earlier would start the data load against the wrong objects.

There are a few edge cases. Each bonus icon is created inactive while its stamp animations are added, then activated and appended, so nothing initialises half-wired. `transform.Find` calls such as "Str1", "Stamp1", "Frame" and "Lv10" assume the player supplies those children as placeholders; I should check that assumption, since a miss gives a null reference. The sound and invite-request settings need no wiring beyond their components, so they are just parented under the root.

A test should pin down several things. "Menu" is registered and builds without exceptions both cold and after Title. `Boot.Init` runs only when boot isn't finished. The exchange menu ends up with one button and one label per list. The bonus card has 25 icons, each with three animations. `MenuHomeMain` references the built exchange and bonus objects rather than its original placeholders.